The absentee import passes its address, district and name fields to FillAddrData, FillOtherData and LowCaseFields by wrapping each one in a by-reference usual. That wrapping probably is not something the runtime offers to ordinary code, so the import window does not build. The same pattern sits in the suffix split and in the special import. The helpers should get plain values in their argument arrays, and the caller should keep reading the results back by slot index, so that addresses, precinct and district data and lower-cased names still land in the right variables.

Right now AbsenteeImport builds three __Usual arrays: addrArgs, otherArgs and lowArgs. Every field that should come back is wrapped as new __Usual(value, true), which is meant to mark it as passed by reference. Straight after each call the code reads the values back out of the same array by index: cAdd1 from addrArgs[3], cT1 from otherArgs[2], and so on. The by-reference wrapper is probably not available or usable here, and the readback does not need it anyway. The array is handed to the params method as the same object, so anything the callee writes into args[i] is already visible to the caller in that slot.

I will replace every wrapper with a plain cast to __Usual. I'm not going to build a real by-reference mechanism. The readback-by-index design already exists and the comments describe it, so the simplest correct form is to drop the wrapper and keep the array. In lowArgs the name parts cPrefix through cSuffix were previously passed to the constructor without a cast. They now get the explicit (__Usual) cast like the rest, which keeps the element types uniform.

The order is what matters most. The comments say the array order must match the read-back order, and that inserting an argument shifts every later read. I will keep the exact slot layout. In addrArgs, cImportType, aTemArr and cHW sit in slots 0 to 2, then the five cAdd values, then the five cMadd values. In otherArgs, aTemArr and oParse sit in slots 0 and 1, followed by the nine district and precinct values. In lowArgs, slots 0 to 4 hold the name parts, slots 5 to 7 hold cAdd1 to cAdd3, and slots 8 to 10 hold cMadd1 to cMadd3. That leaves state and zip untouched, as the comment says. One thing still needs a look: FillAddrData, FillOtherData, LowCaseFields and XSepSuff must assign into args[i] and not try to dereference a by-reference usual. If any of them writes through a reference instead, its results would be lost silently.

The same change belongs in the XSepSuff call further down this class, where aSuff carries the prefix, last name and suffix, and in the aFields array in SpecialImport. Those files also get related runtime-call cleanups, such as using the Core versions of FReadLine and FSeek, probably for the same build reason. A test should run a sample absentee row through the import and check three things. First, each cAdd and cMadd variable holds what FillAddrData produced. Second, the district numbers and precinct code match what FillOtherData parsed. Third, only the name fields, address lines 1 to 3 and their mailing counterparts come back lower-cased.